Callers of the GetListStart and GetListEnd wrappers that use the current context's DbConfig have to pass a begin-list or end-list handler even when they have none. That makes simple list queries noisier to write. Those handler arguments should be optional.

The convenience overload GetListStart(SQL, beginListHandler, tableList, useCache) requires a BeginGetListHandler. It forwards to the full overload with TContext.Current.DbConfig and CommandBehavior.Default. GetListEnd(container, endListHandler) likewise requires an EndGetListHandler and forwards with the current DbConfig. The new column-name constant classes on the data types, such as TJobItem and TAddress, suggest more hand-built SQL is coming. Many of those callers probably will not need a handler and would otherwise write null explicitly.

The smallest fix is to default both handler parameters to null. It beats adding new overloads, which could clash with the existing DbConfig-taking ones. I still need to check that the full overloads tolerate a null handler, probably by checking for null before invoking it. I also need to check that no other overload becomes ambiguous once the defaults exist. A test should call both wrappers with no handler and confirm that the list reads and closes cleanly.